The digital mail dispatch repository no longer builds against the reworked generic data handler. Its lookup parameters have been renamed, and its Create no longer returns a long. The repository should compile again and keep returning the new auto-increment Id as a long.

Today the repository calls Handler.ReadSingle with the named arguments transactioned and condition, and ReadSingleNullable with condition. The generic handler now takes useLock and whereClause instead, so every named-argument call breaks. I keep the meaning the same: the no-lock read stays false, and the DossierNodeId and DispatchId filters with @param1 are unchanged. Handler.Create also no longer returns a long. Our Create, documented as returning the new auto-increment Id, therefore needs an explicit (long) conversion.

I prefer casting at the call site over changing our public signature to whatever the handler now returns. Callers elsewhere rely on a long Id, and the registration status and NgDP received item repositories get the same treatment. One risk still needs a look. If Create returns a boxed object holding another numeric type, such as a decimal identity, a direct (long) unboxing cast throws at runtime instead of converting. A test should create an item, check the returned value is a usable long Id, and read the item back by dossier and by dispatch Id.